The station's transfer-in code is hard to read and easy to break because the entity accessors it uses have misleading names. The event raised just before an entity moves into a station is reached through a call named like the run-context accessor, and the event raised after the move is reached through one named like a display path. The time-scaling helper in the negative-wait error is likewise named as if it formats text. I want these call sites to use names that say what they return, with simulation behaviour, event ordering and error messages unchanged.

Right now, when an entity transfers into the station, the code calls entity.GetRunContext().Raise(entity) before OnEntityLeft and MoveToLocation, and entity.GetDisplayPath().Raise(entity) after the move. The same pair appears in the pending-entity path, where the first is raised before InputQueue is set to 1 and the second after SetBoundary. The balk-check and renege-timer code subscribes to entity.GetRunContext() to build the payload for a rented calendar event, then unsubscribes from it in the callback. The cleanup of a StationAvailabilityTracker calls UnsubscribeAllFor on both. Each use is an event with Raise, Subscribe and Unsubscribe, so these accessors return the "transferring" and "transferred" events, not a run context or a path.

The confusion is real in this file. A few lines away, ((LogExpressions.ElementRunSpace) this).GetRunContext() really does return the run context, which is used for GetEventPool().Rent() and GetDisplayUnitName. With two unrelated things sharing the name GetRunContext, a reader can't tell which is which without checking the cast. The negative-duration error also calls FormatQuantity(duration, UnitType.Time).ToString(). The trailing ToString suggests the method returns a scaled number, not formatted text, so the name is misleading there too. I don't know why these names ended up this way, but they don't match what the calls do.

I'll rename at the call sites: the entity's pre-move event accessor becomes GetTransferringEvent, the post-move one becomes GetTransferredEvent, and the unit helper becomes ScaleToDisplayUnits. The alternative is to leave the names and add comments at each use, but then the collision with the element run-space GetRunContext stays, and the next caller can still pick the wrong one. A rename is purely mechanical and leaves the order of calls alone. I must be careful to change only the entity-level GetRunContext calls and leave the ElementRunSpace ones as they are, because those really are the run context.

Pairing matters most. In the balk check and the renege timer, the Subscribe that builds the payload and the later Unsubscribe in the handler must target the same event, and both become GetTransferringEvent. The tracker cleanup must still unsubscribe the token from both the transferring and the transferred events. If either side of a pair were renamed differently, stale subscriptions would build up or a cancellation would be missed. The raise order around OnEntityLeft, ClearPendingNodes and MoveToLocation stays the same.

The rename reaches beyond this file. Other entity holders raise the same two events: container entry, batch-member moves, request completion, and the traveller binding code that adds and removes a handler on the post-move event. Those probably call short one-letter members today, and they need to move to the same readable names, with Raise, AddHandler and RemoveHandler, so the project compiles and reads the same way everywhere. A project-wide search for the old accessors should find every caller. The declarations on the entity type and on the run context need renaming too, and I still need to look at them.

Since behaviour should not change, tests should pin it down. A handler on the transferring event should fire while the entity is still at its old location, and a handler on the transferred event after MoveToLocation. A balked or reneging entity whose wait ends early should still have its timer payload unsubscribed. Removing a tracker should leave no subscriptions for its token. The negative-wait error text should come out identical, with the scaled value followed by the time unit name.